On the Products tab, switching a coverage's type to a joint one (for example joint first-to-die) does not work. The helper cannot find the product's coverage configuration, so the coverage cannot take its second insured and cannot be priced. Joint coverages need to work end to end.

The helper sets CoverageConfiguration in two places. One is after it fetches the product (reponseServiceObtenirProduit.Donnees). The other is in the block that runs when CoverageLivesType changes, which reuses PolicyProduct. Both read OLifEExtension.CoverageConfiguration.PolicyProductConfiguration.CoverageConfiguration. From the fix, the right path is probably OLifEExtension.PolicyProductConfiguration.CoverageConfiguration, with the extra CoverageConfiguration hop being wrong. I expect the type-change path, which drives joint coverages, to hit this first. So I will correct both reads to the same path, since they must stay consistent. The second read depends on PolicyProduct having been set by the earlier block, which the comment says always runs when CoverageLivesType changes. I am leaving that ordering alone.

On the web side, the protection view model gets PeutRetirerAssure, which is true only for a non-single coverage with more than two insureds. The service refuses a removal below that.

A workflow test should cover the full sequence:
- Set ProtectionSelectionnee to 2 on a three-client illustration and check that two insureds are attached.
- Check that PeutAjouterAssure is true and PeutRetirerAssure is false.
- Check the premium refresh succeeds and the summary premium is 4300.
- Add the third insured and check it can then be removed.